When a task is set up in its tab with only a start URL, a row XPath and a next-link XPath, running it collects just the first page. Filling in the next-link XPath should make collection follow that link page by page until the link disappears. Leaving it empty should mean no paging.

In the tab, nextLinkXPath is two-way bound to page.PaginationXPath. Nothing there ever sets page.PaginationMode. The run loop breaks right away whenever PaginationMode is 0, so a user who types a next-link XPath still gets one page. I am tying the mode to the text box. An empty box gives 0 (no paging). Any text gives 1, which clicks the link, the other branch besides mode 2 (load the link's href). I hook this into nextLinkXPath.TextChanged so it tracks every edit, including clearing the box. I am not adding a separate mode selector, because the comment states the rule: fill in the link XPath and it clicks until the link is gone.

The run loop also stops at n >= PaginationMaxNum. If that is 0 by default, which is probably the case, paging would still end after the first page. So the loop should treat a max of 0 as unlimited. Pages that have no fields also need a default "内容" field filled with each row's text.

A test should serve three linked pages and check that all six row texts land in the task's table in order.